The doc comments in the editor's shape catalog are stale and misleading. They cite an ids.html reference, an issue number, a Drasalix.Hosts/Shapes.cs mirror, InDesign Shape Path Types, IdmlBuilder, InDesigner.cs and IDML round-tripping. They describe Spt as an InDesign concept when it is read as the Office drawing shape type. Anyone maintaining the catalog is pointed at the wrong model and at files that may no longer be relevant. The comments should state plainly what Spt means and what the catalog offers, with no change to the shapes themselves.

ShapeDef carries a Name, a Group, an integer Spt and optional start and end ArrowHead values. ShapeCatalog.All lists the insertable shapes: Lines at Spt 20 with arrow variants, then basic shapes such as Parallelogram 7, Trapezoid 8, Pentagon 56, Hexagon 9, and a further block starting at Plaque 21 and Can 22. The data is fine. The prose around it is the problem. The summary says Spt is the InDesign Shape Path Type and that the set mirrors a host-side Shapes.cs. The line comment talks about IdmlBuilder's open-path model and InDesign arrowhead strings. The basic-shapes comment justifies leaving out Pie, Arc and Line in terms of InDesigner.cs's IDML writer. The numbers themselves (20, 56, 84, 65) look like Office preset shape type codes, and the consumer is PresetShapes, so "InDesign Shape Path Type" is the wrong label.

The fix is to rewrite the comments only. The summary should keep the useful fact that Drasalix.Core has no Spt or arrowhead concept, and say Spt is the Office drawing shape type as PresetShapes reads it. The lines comment should keep the real invariant: Spt 20 keeps the two path points as anchors, so the outline is the segment. The arrowhead part should say only that arrow heads are Ir fields the renderer draws. The basic-shapes comment should just note that Pie and Arc are not offered. I could keep the detailed IDML rationale, but it refers to a codec path this catalog no longer needs to explain, and I would rather not assert facts about other files I haven't rechecked.

No entries, Spt values or arrow defaults change, so behaviour is identical and no test changes are needed. I should still check whether PresetShapes really interprets these codes as Office types, so the new wording is accurate. A grep for other references to ids.html or the Hosts mirror would also help.